In the OEM preset library, pressing the EQ button for an input channel in the all-channels view does nothing visible: the EQ chart never appears. The all-channels view is only shown when nothing is selected in the explorer, but the chart only shows itself in a different selection state, so the two are never on screen together. The EQ chart asked for from the all-channels view should appear, as long as no device memory is pinned. A regression test should cover this so the chart does not quietly stop appearing again.

Today SelectedEqViewModel decides visibility in GetVisibleState. It requires CurrentSelectionMode to be SelectionMode.Device and PinnedDeviceMemoryState.Model to be null. When a channel arrives, the view model copies the channel's Eq chart curves and points, sets _show, and computes IsVisible from that same condition. The request comes from the all-channels view's EQ button through ShowInputChannelEqEvent. That view is only available with no module selection, so the selection mode at that moment is None, not Device. The chart gets its data but stays hidden. The comment about revealing it after a later change "into Device mode" describes a path that does not match how the chart is reached.

I think the fix is to tie visibility to the state the opening view lives in. The condition should check SelectionMode.None while still requiring no pinned memory. I considered allowing both None and Device, but Device mode does not show the all-channels view. Showing a stale chart there would put a preset channel's EQ next to a device selection it has nothing to do with. _show stays set even while hidden, so switching back to no selection can still reveal the chart. I need to update the doc comment and the inline comment to match.

The test builds the view model with a stub IDeviceModuleSelectionState whose mode is None and a real PinnedDeviceMemoryState with nothing pinned. It publishes the event with an InputDspViewModel that carries an Eq chart, then asserts the channel is taken and IsVisible is true. The subscriber probably runs on the aggregator's UI context rather than inline, so the test waits with SpinWait up to a timeout instead of asserting straight away. I also update the class summary to mention the OEM EQ chart.